The BTLX export code still uses the old tolerance-based double comparison helper, while the rest of the solution is moving to the renamed helper. Please bring the BTLX marking and text-label code in line with that, so it keeps building against the shared extensions and compares coordinates with the same tolerance rule as the other services. Export behaviour must stay exactly the same.

Three places in this exporter call IsDoubleEqual. The first decides whether two markings share the same StartX, which triggers the shift that moves overlapping marks by the position width. The other two, in the text-label handling, are the checks that move a Default label at StartX 0 to Start, and move a Start label at the full Left-to-Right distance of parsedBeam.BP back to Default. The same tolerant comparison is being switched to IsDoublesEqual in the stud-demotion code and in the FrameM geometry check. The old name is probably being retired from the extensions, so these calls would either stop compiling or be left as the only users of a name that is on its way out.

I only swap the method name and leave the arguments and the conditions as they are. I don't add a local alias or a second overload, because one shared helper keeps the tolerance in one place. I still need to check that IsDoublesEqual has the same default tolerance and symmetry as the old helper. If it does, the overlap shift and the Start/Default toggles are unchanged. A test should cover marks with equal StartX, a label at exactly 0, and a label at the full beam length.